When several people rate the same page at the same moment, some of their votes get lost. The stored count and average come out wrong, and the Ratings file on disk may not match. Every concurrent vote should be counted, and the saved file should match the in-memory tally.

Right now AddRating looks up the page with Find and then does the read-modify-write on raters and rating, all outside any lock. Two requests can read the same raters value, and each writes back its own increment, so one vote disappears. AddRatePage checks Find before it takes the lock on _ratepages. That means two first votes for a new page can both pass the check and add duplicate entries. Find depends on the sorted order, so duplicates are a real problem. The fix is to wrap the whole body of AddRating in lock (_ratepages), including the DumpRatePages call, and to move the existence check in AddRatePage inside its lock. AddRating calls AddRatePage while already holding the lock. C# locks are reentrant on the same thread, so that nested lock is fine.

The test should hit one fresh page from Parallel.For with 1000 alternating votes of 1 and 3. It should assert that raters is exactly 1000 and the mean is 2 to within two decimal places. It should also check that Ratings.cs holds a single "Busy|rating|1000" line, which shows there is no duplicate entry and that the last dump wasn't overwritten by a stale one.